In the Valhalla location request handler, the bool read from the request is named `valhallaSide`. That reads like a map side or direction, but it actually says whether the asker wants Valhalla placed. Rename it so the handler reads honestly and future edits don't misread the condition.

The handler reads one bool from the request. The comment above it says it is whether the asker wants Valhalla placed, and the name `valhallaSide` does not say that. The flag matters in exactly one place. When Valhalla is not yet found, placement is tried only if the flag is true, the "iovvalhallaopen" global key is set, and IsletBuilder.PlaceValhalla succeeds. After that, FindValhalla fills valhallaAt. A reader skimming that condition could take "side" as a position or team and misjudge when placement happens.

I'll rename the local to `place`, which matches the comment and the guard's wording. This is purely local, so the read order from the request and the gating logic stay exactly as they are, and nothing outside needs to change. A test only needs to confirm that behaviour is unchanged. A false flag never places Valhalla. A true flag places it only when the global key is set.